The XML serialization helpers in MeldaRo.ProjectConfiguration can only be called as static helpers with the target passed in as an argument. Callers want to write `item.XmlSerialize()`, `item.XmlDeserialize(element)` and `element.CreateConfigurationItemFromXml()` directly on objects and elements, so that configuration code reads more naturally.

Right now `XmlDeserialize(object obj, XElement value)` and `XmlSerialize(object obj)` are plain public static methods. `XmlDeserialize` branches on the runtime type, for example `CpuModuleV2Config`. `XmlSerialize` reads a `ConfigurationTagAttribute` through `Util.GetCustomAttribute`. Every caller has to name the containing class and pass the object explicitly. The same holds for `CreateConfigurationItemFromXml(XElement)` elsewhere in the namespace. I want these to be extension methods, so I only add `this` to the first parameter of each. Bodies and signatures otherwise stay as they are, and existing static-style calls keep compiling.

Extension methods must live in a non-generic static class, so the containing classes probably need a look and may need marking `static`. Extending `object` means the two methods show up on every type wherever the namespace is imported. I accept that because the method names are specific enough. Call sites can move to the fluent form gradually. A test should round-trip a config such as `CpuModuleV2Config` through `obj.XmlSerialize()` and `obj.XmlDeserialize(element)` and check that the results match the static-call form.